Printing has two visible faults. When a text file's line count is an exact multiple of the lines that fit on a page, the job ends with an extra blank page. In the graphical tree printout, the rule drawn above each parent element does not reach the right margin: it stops short by the width of the left margin. Both waste paper or look wrong. Printing should end on the last page that has content, and the rule should run to the right margin. Both menu entries should also actually start their printouts.

The text page handler sets `e.HasMorePages = true` up front and then reads up to `linesPerPage` lines from `sr`. The existing comment says the job only ends once the reader runs out during a page. If the last line lands exactly on the last slot, the loop finishes without finding the end. Another page is then requested, and it draws nothing. After the loop I check `sr.Peek() == -1`. If it is true, I clear `HasMorePages` and set `sr` to null, which is probably what the in-loop end path does so that the next print job starts with a fresh reader. Peeking after the loop is simpler than trying to predict the final page from the line count. It also copes with wrapped lines whose remainder has been pushed back into the reader, because such a reader still has data to peek. I will drop the comment that documents the blank-page behaviour.

In `Szukaj`, the parent rule ends at `e.MarginBounds.Width`, which is being used as an x coordinate. Since Width equals Right minus Left, the line stops Left units short of the margin. Using `e.MarginBounds.Right` fixes this, and the start point and indentation stay the same.

The "Drukuj tekst" and "Drukuj drzewo" menu items need Click handlers wired to the existing print calls. Tests should pin down three things. A three-line file on a page exactly three lines tall must report no further pages. A long wrapped line must still report more pages. The rule above the root must have dark pixels near the right margin.